In the receive-share view model, the account a link opens under is bound to a pattern variable named `signedInSender`. That name suggests the link's sender, when it is really the recipient account the link opens as. Readers of the privacy-text code are misled. The name should say what the value is.

When a share opens, the view model stores `opened.OpensAs` in `_opensAs`. It then builds `PrivacyText` from `UseText.ShareOpeningTells`. If `OpensAs` is present, its email is passed through `EntryNameSanitizer.SanitizeProse` capped at `EntryNameSanitizer.MaximumLength`; otherwise null is passed. The comment above says this is the account the link opens under. Yet the pattern variable is called `signedInSender`, which points at the sender and contradicts both the comment and the `OpensAs` property. I'll rename it to `opensAs` so it matches the property and the `_opensAs` field.

A fuller refactor is tempting, such as reusing `_opensAs` directly. I'll keep it to the rename. The pattern match already null-checks the value, and changing anything else risks altering behaviour. The variable is scoped to the one expression, so nothing else in this spot refers to it. Behaviour is unchanged, so no new test is needed. Existing tests on the privacy text should still pass with and without an opening account. Other files in the same change probably need their own look.